The switch-sync code for the various switch types refers to the same field-association columns by different names: FieldName, InternalName, ExternalName, As400Expression, CairsTableColumn and others. The field-association schema now uses one set of names: InternalColumnName, ExternalColumnName, InternalTableName and DefaultValue. The hunt-group sync still uses FieldName and InternalName. Those names no longer match the schema, so this part of the sync breaks and reads differently from its siblings. It should use the unified names and keep its current behaviour: the same associations are loaded, and the same position and member columns or expressions are resolved.

The hunt-group portion of SwitchSync reads its field associations in several places. The query that loads associations for a sync project keeps only rows where DefaultValue or FieldName is non-null. It builds that filter as raw SQL from the enum names, so whatever the Fields member's ToString yields becomes the column name in the statement. BeforeBeginCompare selects the association whose InternalName equals SwitchHuntGroupMember's Position and takes its FieldName as PositionColumn. It also selects the row for DirectoryLineGUID and, from that row's FieldName, decides whether MemberColumn is a plain column or "" (meaning an expression). InsertValueIntoRow and the comparison path then read MemberRow's FieldName again whenever MemberColumn is "".

The sibling SwitchSync files are moving to a single vocabulary on SwitchSyncFieldAssociation.Fields. InternalName, InternalFieldName and CairsTableColumn all become InternalColumnName. ExternalName, As400Expression and ExternalTableColumn become ExternalColumnName. DesignElement becomes InternalTableName, and CairsDBField becomes DefaultValue. FieldName here plays the same role as those external names: it holds either a report column or an expression for GetValueFromExpression. InternalName plays the internal-column role. The mapping is therefore FieldName to ExternalColumnName and InternalName to InternalColumnName. DefaultValue stays as it is. Once the old members are dropped from the enum, this file probably stops compiling. Even if they lingered, the raw SQL and DataTable.Select calls would name columns that the loaded table no longer has.

I am keeping the code structure exactly as it is: the repeated CType(...).ToString on the enum, the Select(...)(0) lookups and the MemberColumn = "" convention. I could factor the repeated column-name strings into locals, or switch to the shorter Fields.X.ToString form the other files use. Either would mix a refactor into what should be a pure rename and make the rename harder to review. Only the member references and the comments that mention FieldName change. Those comments, covering the expression marker and the hunt-group number path, now say ExternalColumnName so they still describe the code.

The edge cases remain as they are today. Select(...)(0) still throws if no association row exists for Position or DirectoryLineGUID. A DBNull external column still leaves PositionColumn or MemberColumn at its prior value. A Nothing MemberColumn still compares equal to "" in VB and takes the expression path. The WHERE clause still excludes associations where both the default value and the external column are null. This only holds if the underlying table column really is named ExternalColumnName, since the enum's ToString goes straight into SQL. I still need to check that against the schema and any migration, and do the same for DefaultValue.

Other places need checking too. The remaining hunt-group and prefetch code paths, the HiPath variant and the set-type logic all appear to be getting the same treatment. I should search the project for any leftover FieldName, InternalName, ExternalName, As400Expression, CairsTableColumn, ExternalTableColumn, DesignElement or CairsDBField on SwitchSyncFieldAssociation.Fields. I should also confirm whether the stored procedures or views that feed Associations expose columns under the new names, because DataTable.Select resolves column names at runtime rather than at compile time.

A test should build an Associations table with InternalColumnName and ExternalColumnName columns. It should cover a Position row with a plain column and check that PositionColumn picks it up. It should cover a DirectoryLineGUID row whose ExternalColumnName is an expression, leaving MemberColumn as "" and evaluating per row. It should cover a DirectoryLineGUID row with a plain column, where MemberColumn takes the column name and values are read directly. Finally, it should check that the association query omits rows whose DefaultValue and ExternalColumnName are both null and keeps rows where either is set.